When the rival's batter hits a pop-up that our pitcher catches, the defending side counts two outs instead of one. The catch is made on both sides, and the rival's relay that his out batter reached his base is also counted on our side as an out. An out that arrives with a runner's arrival should not become a second judgement. The out should count only through the catch or through its own judgement relay. The test that sends opponent runner outs to the defending side also has to use the relay that really carries those outs.

Today the receive side of the runner-arrival relay reads runner and base, then reads the out byte. If that byte is set, it marks the judgement as NET_JUDGMENT_TYPE.OUT with COUNT_TYPE.OUT_RUNNER. When the relay is not ours, it goes into m_Queue_recv_jugment_set. That is wrong for a fly out, because the pitcher's catch is already made on both sides and gives the out. The batter's arrival then carries out=1 and gets queued as a second out. The out should come from one place only: the catch, or the judgement-set relay that the attacking side sends for that runner.

I am changing the arrival handler so that only a safe arrival is queued, which puts the runner on his base, or base 4 when he scored. An out arrival is skipped. I still read the out byte, because the scored byte comes after it and the stream has to stay aligned. I keep the doc comment on Send_Runner_Arrive in step with this. The other fix would be to drop the duplicate out when the judgement queue is drained in MatchManager. That means guessing whether two outs are really one, which is harder to get right than never queueing the second.

This test helper built RUNNER_ARRIVE relays with the out flag and checked that two outs in a row reached the defending side's match. After the change those relays enqueue nothing, so the test would no longer test what its name says. I am rebuilding the helper as RunnerOut. It sends a RELAYMSG_LEAGUE_INGAME_JUGMENTSET relay with judgement type OUT, the runner, COUNT_TYPE.OUT_RUNNER and the base, wrapped the same way as before with sender id and length. I also rename the test to talk about outs instead of arrivals. The field order probably matches the reader of the judgement-set relay, but I still need to check that against the receive code.

The test should still show that two outs at different bases, runner 1 at second and runner 2 at third, both reach the match without exceptions while the match stays in its start state. Next to it, a new test has the rival's batter flied out with his out arrival relayed as well. That test pins the out count at exactly one once the match reaches JUDGEMENT_EVENT.